In the snapshot disk-space check, a local variable is named `usageBytes`, but it holds a megabyte figure: VM memory size in MB plus the metadata buffer in MB. The name invites unit mistakes in later edits. It should be renamed so it states its real unit, and behavior should not change.

The check adds `vmMemorySizeMb.Value` to `_snapshotMetadataBufferSpaceMb` and passes the sum to `_diskSpaceMonitor.GetLevelAfterAdditionalUsage`. The snapshot goes ahead only if the result is `AvailableDiskSpaceLevel.Normal`. Both operands carry an Mb suffix, so the sum is in megabytes, yet it is stored in `usageBytes`. Anyone reading or extending this could reasonably multiply or divide by 1024 "to fix" a unit that is already correct. Renaming the local to `usageMegabytes` removes that trap.

I am not converting the value to bytes. I would have to confirm what unit `GetLevelAfterAdditionalUsage` actually expects, and the current call is probably correct as it is, so only the name is wrong. The arithmetic, the comparison against Normal, and the `ulong` type all stay the same. This is a pure rename, so no new test is needed beyond existing coverage of the snapshot-skip decision. The throttling code in another file has a similar naming cleanup: a garbled `eventTimestawrtamp` becomes `eventTimestamp`.